The range comparison is inconsistent when the other range is flagged OutOfRange. The flagged range reports itself as smaller, but the unflagged one compares by minimum and maximum. Sorting or storing these ranges in ordered collections then misbehaves. Flagged ranges should always sort before unflagged ones, whichever side is compared.

Today CompareTo returns -99999999 when this range is OutOfRange and never looks at whether dra, the other range, is flagged. Compare a flagged range A with an unflagged range B. A.CompareTo(B) says A is smaller, but B.CompareTo(A) falls through to the minimum/maximum comparison and may say B is smaller too. That breaks antisymmetry. Sorted containers and sort routines can then misplace entries or behave unpredictably.

The smallest fix mirrors the existing check. After the this.OutOfRange test, I return 99999999 when dra.OutOfRange is set. That way the unflagged side reports itself as larger, and the existing magnitude convention stays. I'll update the doc comment to match. One edge case remains: two flagged ranges both return -99999999, so they are still not antisymmetric with each other. This change doesn't settle that, and I'd note it rather than assume it's fine. A test should check that A.CompareTo(B) and B.CompareTo(A) have opposite signs for one flagged and one unflagged range.